Several methods in this device-communication code declare local byte arrays that nothing ever reads or writes after declaration. Examples are leftover key and CSR buffers and a stray variable named b. They produce compiler warnings about unused locals, clutter methods that deal with device security commands, and suggest data flows that do not exist. The wanted outcome is that these dead declarations are gone, with no change to how any command is built, sent or answered.

In two larger methods near the top of the class, cAesKeycrypto and b are declared and then never touched. In StartSecureTask, EndSecureTask and UMFG_ActivateDeviceSecurityNGA, cObjSignCSR and cNestedTLV are declared but the bodies never use them. The related key-request helpers elsewhere have the same pattern with tempKekIdtech and tempKek1. These look like copy-paste residue from neighbouring methods that do build CSRs or nested TLVs. The only side effect worth checking is that cNestedTLV = new byte[32] allocates, and that allocation is pure waste when nothing reads it. I still need to confirm each name has no later use inside its method, because some of the larger methods are long. In the two methods where I keep cObjSignCSR and cNestedTLV, I'm assuming they are really used, so I leave them alone.

I'm deleting the declarations rather than suppressing the warnings, because discards or pragma suppression would keep the misleading names around. The other file's helpers get the same cleanup at the same time. No signatures, return codes or ref parameters change, so callers are unaffected. A test doesn't add much beyond confirming a warning-free build and that StartSecureTask and EndSecureTask still produce the same command and response strings as before.